The comments in the BLE door-lock MCU handling code misdescribe what it does. They call the branch that checks `ModuleWorkModel.MCUandModule` "normal mode". They say `DpDataType.Normal` reports are "SYN" data. They describe the time-prefix bytes in vague terms like "now" and "otherwise". Anyone maintaining the protocol handling is misled about which mode answers which frame and how report payloads are built. The comments should name the real work mode, the real data types (normal versus record) and the meaning of each time-flag byte.

The work-mode reply is sent with command 0x02 and the work-status reply with 0x03. Both are guarded by `this.BleWorkModel == ModuleWorkModel.MCUandModule`, so the branch with the empty payload is the MCUandModule case. The comments above them say "normal mode" instead. Because the code and the enum are right and only the prose is wrong, the fix is to reword the comments, not to touch any condition. In the empty-payload comment I keep the point that otherwise the payload carries the LED and reset GPIO bytes, in that order, since that part is accurate.

`ReportCmd` picks 0x07 when `dType == DpDataType.Normal` and 0xE0 for everything else. Its comment calls the first case "SYN", which is not a name anywhere in the enum. The other value is the record type, so I describe the split as normal reports on 0x07 and record reports on 0xE0. `GetReportByte` returns normal data unchanged and prefixes record data with a time flag. I name the flags by their meaning: 0x01 is module time, 0x03 is followed by the MCU's Unix time, and 0x02 means no time. "Now" and "otherwise" give no hint of what each value signals.

The same wording drifts in sibling classes, and those need the same vocabulary. One gate says "wifi work mode" while it checks MCUandModule. Another `ReportCmd` says "App data points". A `GetReportByte` summary and its Chinese note say "transparent"/透传. A work-module parser calls the empty payload "pass-through", and a default of 0 is explained as pass-through when it is really the unbound state. I will update these together and grep the rest of the project for leftover "SYN", "pass-through" or "transparent" terms. Behaviour does not change, so no new test is needed. Existing tests that fix the 0x07/0xE0 choice and the time-flag bytes should still pass untouched.